The method names on the package wrapper classes are inconsistent. Some async methods in this file, such as Getseitengedruckt, Gettoneracv and Getsntonerartid, have no Async suffix. Two variants of the same routine share one overloaded name. Sibling partial files use a Function prefix or different casing, and some methods are declared twice. Callers and the interface cannot rely on a predictable name. Every wrapper should follow one pattern: the routine name followed by Async, with a number on the name when a routine has more than one variant. The database routines being called must not change.

Every public method in this file is an async Task wrapper around one database package routine. It builds a PackageCall with in-parameters and a return parameter, then reads the result after ExecuteAsync. None of the names carries the Async suffix. Getseitengedruckt is overloaded: one version takes Csntonerid and Ntonertyp, the other takes only Csntonerid. Gettonerdeckung takes Ctonerid and Ngedruckteseiten, while its one-argument sibling sits in another partial file under a different name.

The cause is drift between the partial files that make up the wrapper. One file uses a Function prefix (FunctionGettonerdeckung, FunctionGettonerseitengedruckt). Another already uses names like Gettonerdeckung2Async but repeats the same routines as a second set of short bodies that return ExecuteAsync directly. A third spells GetBestandAsync with an inner capital where the routine is Getbestand. A caller cannot predict the name, and the interface, which is probably IPackSeriennummern for the serial-number part, cannot match all of these at once.

I'm settling on one rule: the routine name in the casing the routines already use, followed by Async. Where a routine has more than one variant, a 1 or 2 goes before the suffix. I considered keeping C# overloads for Getseitengedruckt. But the other partial file already names the one-argument toner coverage variant Gettonerdeckung2Async and the page counters Gettonerseitengedruckt1Async and Gettonerseitengedruckt2Async. Numbering keeps this file in line with that. It also avoids overload resolution choosing the wrong variant when an argument is a literal or can be converted. So the two-argument Getseitengedruckt becomes the 1 variant and the one-argument one becomes the 2 variant. The two-argument Gettonerdeckung becomes Gettonerdeckung1Async, pairing with the existing 2. I'm not adding forwarding aliases under the old names, because they would keep the inconsistent surface alive. Names with an underscore, like Getsnzaehltypid_Zaehltypart, keep it and only gain the suffix.

Only the C# method names change. The string passed to PackageCall, for example "Gettoneracv", stays exactly as it is, and so do the parameter names and their Oracle types and sizes. The comments point out that routine variants are resolved by parameter name. The fixed-width Char bindings for firm and serial ids are also deliberate. Renaming a parameter by accident would change the call, so I keep the signatures apart from the name untouched.

Other changes have to go with this. The interface has to declare the new names; its current declarations still need a look. Every caller in the business layer has to be updated. The compiler will flag them, but any lookup by name through reflection or strings would not be flagged, so I'll search for those. The partial file that repeats Gettonerdeckung2Async, GettonergesamtseitenAsync and similar methods must lose those bodies. Once the Function-prefixed methods take the same names, the class would otherwise define the same member twice. The Getbestand casing fix in the third file belongs to the same cleanup.

A test should pin down the naming rule itself. Using reflection over the wrapper class, every public method returning a Task should end in Async, and no two public methods should share a name. I'd also check that Getseitengedruckt1Async sends both Csntonerid and Ntonertyp while Getseitengedruckt2Async sends only Csntonerid, both to the same routine name. That guards against the numbered variants being swapped during the rename.